A railway-repair quest started when the player owns no railway logs an error and completes, but then it crashes. Ending the quest, and showing its objective text, both dereference the missing railway. Such a quest should simply complete and end without throwing.

OnBegin already handles a missing EntityRailway: it logs "Railway is not found" and completes so the quest cannot hang forever. But entityRailway stays null, and its own comment says that OnEnd and GetObjectivesInfo would dereference it. OnEnd unsubscribes from OnRepaired unconditionally, and GetObjectivesInfo reads IsRepaired directly. Either one throws a null reference as soon as the quest ends or the objectives panel asks for its info.

I could substitute a dummy railway, but a null check at the two use sites is smaller. It matches what OnBegin already chose. OnEnd skips the unsubscribe when there is no railway, since nothing was subscribed. GetObjectivesInfo reports the objective as not repaired, not done. The comment in OnBegin should then say these callers allow for null. A test should remove the player's railway, start the repair quest, and check that it completes and ends without an exception.